Macros without an action list make the editor throw when a macro is copied or its validity is checked. Dropping external links also hangs whenever an internal link remains at the end of the list. Copying, validating and link dropping should all complete normally, keeping internal links, so these macros can be edited and exported.

In `DropExternalLinks` the loop starts at the last index and, after each pass, sets `i` to `links.Count - 1` again. That only moves forward when the last link is external and removes itself. When the last link is internal, `i` stays the same and the loop never ends. The comment even says the loop "does not move past an internal link". A plain `i--` fixes this. Walking downward means removing `links[i]` only shifts entries at higher indices, and those have already been visited. Internal links are then skipped and kept. A test should mix internal and external links, including one with an internal link last. It should check that the call returns and leaves only the internal links, in their original order.

The copy method calls `this.ActionList.CreateCopy(...)` with no check, and the validity code calls `GetActions()` on `ActionList` the same way. Both throw when the list is null. I'll guard each one. A null list then copies as null, and the validity loop is skipped, so `allActionsAreValid` stays true. Tests should copy and validate a macro whose `ActionList` is null.